The static connection-string field on FormMain is spelled ConnecTionStringDakheli, with a stray capital T in the middle. Every form, user control, helper class, startup routine and test that needs the internal connection string has to repeat this odd casing. It is easy to mistype, it reads like a mistake, and it does not match the ConnectionString properties it feeds. The field should be spelled ConnectionStringDakheli everywhere it is referenced, including the doc comment on Program's entry point. Behaviour must not change. Only the name is corrected, so that later code and tests use the conventional spelling.

In this helper class, several data-access methods open a new SqlConnection from FormMain.ConnecTionStringDakheli. Those are the select builder, the max() lookup, the single-field fetch, and two places in fn_CreateInsert_Update: the schema probe and the id-existence count. The field is a public static string. Program.Main fills its "{0}" placeholder from the myConn Data Source, and the test base class formats it with a loopback address. Many user controls copy it into their own ConnectionString when it is non-empty. The only problem is the name. The capital T is plainly a typo and has spread to every caller.

I'm renaming the field itself rather than adding a correctly spelled alias or property that forwards to the old one. An alias would leave two names for one value, and tests assign to it and restore it inside try/finally, so a forwarding property would also need a setter. Because the member is static and used only inside this solution, as far as I can tell, a straight rename is simpler. Whatever declares it on FormMain has to change in the same step, or nothing compiles. Every reference has to move with it: this class, Program.Main and its summary comment, the UserControls constructors, the settings form, and the test base class and database-creation test. I'll also search the rest of the solution, designer files and string literals for the old spelling, in case anything looks the field up by name.

The change only renames the field; the connection logic is unchanged. A compiling build is the main check. The existing tests that assign to the field, swap in another database name and restore it in finally should still pass unchanged once they use the new name.